Adding a variation partway through a line of play in the game tree goes wrong. The caller gets back a branch that already holds the existing continuation instead of a fresh, empty variation, so new moves land in the old line. Separately, looking past the end of an empty branch throws instead of returning null. The old line should stay first, and the new empty variation should follow it.

When a variation is requested at an index inside the branch, the code inserts a GoTreeFork at that index. It creates one GoTreeBranch, moves every node after the fork into it and reparents those nodes, then returns that same branch. The branch it returns therefore holds the old continuation, and there is no empty branch for the new line at all. I'll keep the moving loop as it is, with its step back of i after RemoveAt, but call the filled branch oldBranch. After the loop I'll create a second, empty branch, add it to the fork and return it. That keeps the old line as the fork's first branch and puts the new variation after it. Other callers that assume the returned branch holds the old moves probably need a look.

In the index lookup, the branch where index > Count - 2 reads this[Count - 1], which throws on an empty branch. I'll check for Count == 0 first and return null. Tests should pin down that the fork ends up with two branches, the first holding the moved nodes with the right Parent and the returned second one empty, and that an empty branch gives null.